The bot AI script carries awkward scaffolding that makes simple logic hard to read. Animation checks compare against a boolean local that is always true. The player's position is copied through throwaway float locals before a Vector3 is built. The same kind of noise is being cleared across other scripts. I want this class to read like normal hand-written C#, with the same behaviour in walk checking, attack triggering and path following.

In CheckWalk and Update a local `localAnimIsPlaying` is set to true and never reassigned. Each call to `tigerGo.animation.IsPlaying("walk")` or `IsPlaying("atack")` is then compared with `== localAnimIsPlaying`. Comparing a bool to constant true is the same as testing the bool directly. So I can drop both locals and use the IsPlaying result as the condition. In Update the attack branch still fires when `distanceFromPlayer < atackDistance` or the attack animation is playing, exactly as now. In CheckWalk the inner stop checks against `lastPosition` and the 0.12f distance stay as they are.

The path check, which runs when the player has moved more than 0.1f from `lastPath`, reads `player.position.x` and `.y` into floats `a` and `b`. It then builds `positionToReach` from those and `player.position.z`. I'll build the Vector3 straight from the three components. The "cria copia" comment still holds: a new Vector3 is still created, so the random offset applied afterwards doesn't touch the player's transform. Assigning `player.position` directly would also give a copy because Vector3 is a struct. Still, I'll keep the explicit constructor to stay close to the existing intent and comment.

None of this should change runtime behaviour, so I won't touch anything else in the class. A regression check should confirm that the bot still sets `flagStop` when walking but not moving, or when within 0.12f of the player. It should also confirm the bot starts attacking inside `atackDistance` or while the attack animation plays, and that follow targets still land near the player's position with the random offset.